In the report code that builds the "From … To …" date display text, the parsed dates are held in variables with meaningless names (x1, x2). Rename them so the intent is obvious to readers, with no change in behaviour or output.

In this branch of the switch on ld_DateType, the code calls DateTime.TryParse on ld_FromDate and ld_ToDate into out variables named x1 and x2. It then formats both with PageState.SessionInformation.LocalShortDatePattern into _dateDisplay, with the translated "From" and "To" labels. The names x1 and x2 say nothing, and a reader has to trace the TryParse calls to see which is the start date and which is the end. I'll rename them to fromDate and toDate. That matches the ld_FromDate and ld_ToDate sources and the labels they sit beside in the display string.

This is a pure rename, local to this branch. The TryParse semantics stay as they are: an unparsable string still yields DateTime.MinValue, as the existing comment says. The format string and the labels stay the same too. I should confirm that no other variable named fromDate or toDate is already in scope in this method, since that would cause a compile conflict. No test change is needed beyond the existing display-text expectations staying green.